The interop bridge methods in RibbonBridge are full of the same pattern: compute a value, store it in a throwaway local such as result, mode, ptr or state, and return that local on the next line, often wrapped in redundant parentheses. It adds noise across dozens of small wrappers for the tooltip service, application status bar, sample dialog and window helpers, and makes the real work of each method harder to see. I want these methods to return their expressions directly, with behaviour, signatures, marshalling attributes and explanatory comments left exactly as they are.

Right now nearly every thin wrapper in this part of RibbonBridge ends the same way. The value is placed in a local whose only use is the return on the following line. In AllocateToolTipService the result of AllocateMemory goes into memory before it is returned. The destroy helpers assign the incoming pointer to a void* result after the optional delete. The status bar forwarders do this with bool result, GetStatusBarModeImpl does it with mode after reading the int at offset 104, and GetCheck does it with state from SendMessage. Many also wrap the return in parentheses that do nothing. None of this changes what the code does. It only makes each method one line longer than it needs to be and hides the single call that matters.

The cause is plain repetition rather than a bug, so I want a purely mechanical tidy-up. Each method should return the expression directly: the cast of the offset-104 field, the Impl call on the dereferenced CApplicationStatusBarImp pointer, StatusBarInstance, GetDialogRuntimeClass, GetThisMessageMap, SendMessageW, and so on. I could introduce a shared helper for the many bool forwarders that dereference *(CApplicationStatusBarImp**)statusBar. I'm not doing that, because it would change the shape of the bridge and mix a refactor with a cleanup. Inlining keeps every method recognisable and every call site untouched.

A few cases need care to be sure nothing shifts. In the destroy methods the pointer is returned after delete may have run. That ordering has to stay as it is, with the call to ReleaseToolTipServiceImpl, ReleaseToolTipHandle, FinalizeStatusBarImpl or ReleaseStatusBarImpl first, then the flag test on bit 1, then the return of the same pointer. In AddTrayItem, AddToolBarItem and AddPaneItem, the IntPtr local built from itemId remains, and only the bool local goes. In ShowProgressCancelButtonImpl the unconditional true stays, along with the comment saying callers cannot learn whether a progress source exists. The default-style check still computes isDefaultStyle through its if/else and returns whether it is non-zero. The dialog-creation wrapper keeps its (char*)(ushort) truncation and the comment about ids above 0xFFFF.

Attributes matter for interop. The [return: MarshalAs(UnmanagedType.U1)] annotations and the parameter MarshalAs on bShow and bResizeEqually must stay where they are, because they describe the return value, not the local. The return types also stay put, so CApplicationStatusBar.StatusBarMode, CRuntimeClass*, AFX_MSGMAP* and void* keep their exact signatures. With expression returns, C# still needs the cast from int to StatusBarMode in GetStatusBarModeImpl, and I keep it.

The same pattern appears in the other RibbonBridge partial files. There are GCHandle target casts in the Get/Read accessors for StatusBarSource and the ribbon button types, and the CRibbonControlBar wrappers at offset 152. Those get the same treatment so the partial class reads consistently. I'll also sweep the remaining partials for leftover instances, but I should check each one rather than assume it matches.

Since the behaviour is meant to be identical, tests should pin down results rather than structure. GetStatusBarMode should return whatever int sits at offset 104 of the implementation, cast to the enum. The destroy helpers should return the same pointer whether bit 1 of flags is set or clear. ShowProgressCancelButton should always report true. GetCheck should pass BM_GETCHECK (0xF0) to the handle at offset 32 and return its result unchanged. The bool forwarders should still marshal as one byte across the boundary.